Resetting a profile is supposed to keep the tutorial marker exactly as it was written. Right now the reset forces that value through an integer round-trip. A marker stored as a string probably comes back wrong or empty. The wipe should preserve the marker unchanged.

In Profile's reset path, the code saves two PlayerPrefs values, calls DeleteAll, and writes them back. The data string goes through GetString and SetString. The tutorial marker, held in backupTutorial, goes through GetInt and SetInt. If the marker is stored as a string, GetInt probably does not return the stored value, so the reset writes back a number that was never there. I want to read and write the marker as a string, matching how the data value is handled, rather than branching on the value's type. Whatever writes the marker elsewhere still needs a look to confirm it now uses a string, and the same goes for any other readers.

In DataTests, the check after world.Boot() asserts that GetInt on the marker returns 100000. That pins the old integer behaviour, so it has to go. The checks that stay confirm the marker key survives the wipe and the encoded key is gone.